The doc comments on the element wrapper class point readers to other code by numbered part names such as XW.4, XW.6, XW.10, BVN.3, BVN.7 and BVN.14. Those numbers say nothing about what each part does, and the main window and the BVN helpers are now known by descriptive part names. A reader following a comment cannot find the code it means. The comments should name the same places by their descriptive names, so that each cross-reference can be followed, and the wording should match the rest of the project.

The element class exposes many alias properties, including IDElement, jXn, Idx_Conductor, segmIdx, N, Cond_ID, Cint, _ConductorType, Id, IdS, Name, NP and FP. Each but Idx_Conductor carries a summary saying which caller reads it under that name. Those summaries name the callers as XW.4, XW.5, XW.6, XW.7, XW.9 and XW.10 for the main window's parts, and BVN.3, BVN.5, BVN.7 and BVN.14 for the helper class. None of this changes behaviour. Every property is an expression-bodied alias or a plain auto-property, and only the prose around them is wrong.

The numbers have become useless because the partial parts they point to now go by descriptive names. MainWindow is the partial class that declares O, kus and AN, and its comments still speak of XW.Procedures.cs. A comment that says XW.4 therefore points at nothing a reader can search for. The fix is to rewrite each reference with the descriptive name and leave the sentence otherwise as it is.

I use one fixed mapping and apply it the same way wherever it appears. XW.4 becomes MainWindow.Results, XW.5 MainWindow.Distribution, XW.6 MainWindow.Commands, XW.7 MainWindow.OpenProject, XW.9 MainWindow.SaveAndRun and XW.10 MainWindow.Graphs. On the helper side, BVN.3 becomes BVN.Lines, BVN.5 BVN.DropdownItems, BVN.7 BVN.ResultScaling and BVN.14 BVN.TagsImpedances. I want the same names in the enum comments, in the KUX summaries and in the MainWindow comments, so a search for one name finds every mention. Those places also use XW.2, XW.12, BVN.10 and BVN.13, which become Windows, Closures, LibraryJoints and ColourRange. One enum comment cites XW.4's export switch, and I point it at MainWindow.ResultsExport rather than Results.

Some wording needs care. The summaries for Cint and _ConductorType say "BVN.5's", which becomes "BVN.DropdownItems's". That reads awkwardly but keeps the possessive clear. The licence comment on aok, ItemDim_ and ItemDim_DM cites XW.9 and XW.6 inside parentheses that also name XGSLab MainWindow.Calculate and ZJX. I change only the two numbered names and leave the statement about what gets counted exactly as it is. The short comment above jXn abbreviates its list as "BVN.3/.5/.14". The leading name reads naturally once it becomes BVN.Lines, but the trailing ".5" and ".14" still need a look afterwards.

Nothing else in this class has to move. The property names, defaults and types stay the same, including ItemDim_ and ItemDim_DM at -1 and FP as global::A.SOILPOINTTYPE. No caller sees a different signature. The other files carry the same renaming in their own comments, and it has to land together so the project does not mix old and new styles. I should also search for any other XW. or BVN. numbered reference left outside the files I am editing.

There is no runtime behaviour to test. What is worth pinning down is a check over the source tree that no comment still uses the XW.<number> form. A second check should confirm that every MainWindow.<Name> and BVN.<Name> a comment cites matches a part that actually exists. Beyond that, the build simply has to stay clean, since only comment text changes.